When the setup program, shipped as FENSAREN-Setup.exe, installs itself as FENSAREN.exe, the framework-dependent build does not carry its libraries along. It finds no deps.json under the setup's file name, so it copies or accepts the exe alone. The install needs its libraries and must report the right version.

Today SelfInstaller derives the deps.json name from the exe's file name via Path.GetFileNameWithoutExtension. A net48 exe keeps its assembly name when the file is renamed, so FENSAREN-Setup.exe still ships FENSAREN.deps.json. The lookup for FENSAREN-Setup.deps.json fails, and LauncherFiles treats the build as single-file and returns only the exe. On top of that, the rename guard in CopyTo refuses any rename whose file set holds more than one file. I'll read the stem from AssemblyName.GetAssemblyName and fall back to the file name when the file is no assembly. The fallback covers IO errors, bad images and bad arguments. Companion apps then resolve the same way.

The rename guard should then refuse only when the assembly name matches the file name, since only then would the libraries truly need renaming. LauncherInfo.ReadVersion should also prefer the entry assembly when it is named FENSAREN. The test copies the test assembly in as FENSAREN-Setup.exe beside FENSAREN.Tests.deps.json. It checks that CopyTo returns the install path of FENSAREN.exe and that FENSAREN.Launcher.Core.dll is copied too.